Two methods in this level-manager script have unclear parameter names. WaitForTime takes a float called "d_w", and Close_panel takes a GameObject called "gameobject", which hides what is passed and echoes the type name. Readers, and callers using named arguments, should see meaningful names. Behavior must not change.

WaitForTime is a coroutine. It yields a WaitForSeconds for the given float and then calls Resources.UnloadUnusedAssets. Its parameter "d_w" is cryptic, though it is clearly a delay in seconds, so I'll name it "delay". Close_panel plays the btn_click sound through the AudioManager singleton and deactivates the GameObject it receives. Calling that parameter "gameobject" makes it look like the lowercase gameObject property in Unity and says nothing about its role. The method is meant for panels, so "panel" fits. Each rename touches only the parameter and its single use in the body. The signatures, types and logic stay the same.

Renaming a parameter doesn't affect positional callers or Unity event bindings, which match on the method name and argument type. I should still search the project for calls that use named arguments such as d_w: or gameobject:. Those would stop compiling, and probably none exist. Since behavior is unchanged, the test is just that the project builds and a panel still closes on click.